The server's console and service entry point no longer fits the reworked server API. The API server now needs an application context for its settings and logging, the namespaces have new casing, and the SignalR event broadcaster now lives in the web host. Separately, when the console host runs with closed standard input, as under a service manager or in CI, reading a command returns nothing and the host crashes. The entry point should build against the new API, start and stop cleanly, read the analytics setting from the new settings source, and keep running when no console is attached.

Today `OnStart` initialises logging and then starts three things in order: the API server with its parameterless constructor, the `WebServer`, and an `EventBroadcaster` built on the API server. `OnStop` tears them down in reverse: the broadcaster first, then the web server, then the API server. Each field is nulled after disposal, so a second call skips parts already released. The console loop calls `Console.ReadLine().ToLower()` directly. When standard input is closed, `ReadLine` returns null and that call throws. The catch around it then takes over, and the server stops straight after starting.

The reworked `Lanmeno.Beltaro.Server.Api.Server` takes an `IApplicationContext` and throws if it is null. It loads its stored settings from the server data path that the context provides, so I construct it with an `ApplicationContext` named "Server". The context's logging delegate forwards to `LogManager.Instance.GetCurrentClassLogger().Log(level, message)`. The using directives change to `Server.Api` and `Common.Sdk.Logging`, and I add `Lanmeno.Beltaro.Installation` for the context.

The broadcaster goes out of `Program` entirely. The new Startup wires SignalR under ASP.NET Core, so the web host registers the broadcaster itself. Keeping a second one here would push duplicate events, so I drop the field and its disposal. The teardown comment needs rewording: the web server, which now carries the broadcaster, depends on the API server and goes first, and the API server still goes last. The `Core.SignalR` using goes away with it.

For the null input I considered treating it like "exit". I reject that, because a closed stdin is the normal state under a service manager or CI, and the server should keep running until the process is stopped. Instead I block the thread with `Thread.Sleep(Timeout.Infinite)`. Spinning on repeated null reads would waste CPU. The new `WebServer` installs its own `IHostLifetime`, so the host no longer takes over Ctrl+C and SIGTERM. Ending the process is how this run stops, and I am not adding any extra shutdown path here.

The analytics check used `Installation.Settings.Instance.SendAnalytics`. Settings now live on the application context, so I read them from a fresh `ApplicationContext` built the same way. That duplicates the construction in `OnStart`. Sharing one instance would need the context created before `OnStart`, which I am not taking on now. The analytics client still lives under the old `Server.API.Analytics` namespace, so that call stays as it is. Other users of the old settings singleton probably need a look as well. A test should check four things: a console run with closed stdin stays up, typing "exit" still stops it, unknown commands still print the hint, and calling `OnStop` twice after a failed start does not throw.